The Espressif checkout discovery in the embedded wizard no longer builds against the current host APIs. The old registry-based checkout locator, its release list and the old path formatter have been replaced elsewhere in the project. The IDF/ADF checkout list, and the check that an ADF checkout is usable, need to work again on the new SDK catalog without changing what users see.

Today the checkout list comes from AppHost.RegistryInstance.CheckoutLocator. For each entry in Releases it builds an IDFCheckout. The subdirectory comes from PathFormatter converting Location against LocationFormat, and the version comes from Version. ADF entries are retyped to ESPADF, take the folder name as their version, and map the bare "esp-adf" folder to "latest". The ADF validity check joins toolchainDir, Subdirectory and the adf_utils CMakeLists path with PathHelper.Combine. These registry and formatter types are going away; the toolchain info struct is also moving to new types (FullToolchainInfo, ToolchainInfo with Identity, ToolchainBinding, ToolchainDirectory, SourceMapping). So this file has to follow.

I'll read checkouts from AppHost.FrameworkCatalog.SdkManager.Checkouts. I'll make the subdirectory relative to CheckoutRoot using PathUtil.GetRelativePath with normalization, take the version from Description, and test IsAdf. The ADF naming logic stays the same, but it reads DisplayName. For the validity check, plain Path.Combine does the job, so I drop the helper.

What I need to confirm: that DisplayName really carries the checkout path, since both GetRelativePath and GetFileName now depend on it. Also that Description matches the old version string. Tests should pin down three things: relative subdirectories under the checkout root, ADF folder-name versions including the "latest" mapping, and the CMakeLists-based ADF check.